Equipment quality is changing representation, so the `(int)` cast on `Quality` in the equipment views no longer fits. Every view that shows an equipment quality badge must still load the right `sprite/normal/quality_` sprite, or the badges show up blank.

Right now this view builds the badge path by concatenating "sprite/normal/quality_" with `(int)myET.Quality`. The cast matters as long as `Quality` is an enum, because it turns the value into the number that the sprite names use. The quality type on the equipment template and entity is changing elsewhere, probably to a plain value whose string form is already the suffix, so the cast is either redundant or no longer compiles. I am dropping it and concatenating `Quality` directly. I prefer that to keeping a conversion that hides the new type. The risk runs the other way: if `Quality` were still an enum, the bare concatenation would yield the enum name and `Resources.Load` would return null.

The same pattern appears in several other views: the recycle panel, the bonus display, the bag or list item and the equip detail. They all read `equip.Quality` or `target.Quality` and need the same fix. I still need to search for any remaining `(int)` casts on `Quality`, and for other uses that assume it is an enum, such as comparisons or switches. A test should check that, for every quality value, the built path loads a non-null sprite in each of these views.